Paging and sorting of list results is done by several private helpers copied across the transaction classes, and some classes borrow another class's helper. Every list endpoint should page and sort through one shared implementation, with its results unchanged, so the logic lives in one place.

Right now ListSipDomains calls ExgConfTransaction.Paged, which ties this Skype class to an Exchange transaction class just to reuse a paging helper. The other Skype list methods do the same. Meanwhile the organization and Exchange classes each keep their own Paged copy, private in the organization class and internal static in the Exchange class. Those copies build a PagedResultDto from found.SortBy(...).Page(...) and set TotalCount to found.Count. One copy takes an OrganizationExistingRecipientsDto and the other takes pageNo, pageSize, sortColumn and sortOrder separately.

I'm moving all callers to QueryExtensions.Paged, with overloads for both the search-DTO form and the explicit-arguments form. Then the private copies can go away. Putting the helper on another transaction class would only move the coupling somewhere else. ExgConfTransaction.Paged itself probably still needs a look so it can be removed or made to forward. The search DTOs here seem to be passed where OrganizationExistingRecipientsDto was expected, so the shared overload has to accept that base type. A test should check that sorting, the page slice, and TotalCount (the full match count, not the page size) are the same as before, and that empty results behave the same.